On the login form, the 登录 (login) and 取消 (cancel) buttons use the default button height and sit slightly low under the input fields. They look cramped next to the other controls. Both buttons should be a bit taller and sit a little higher, so the dialog looks tidier.

In FrmLogin, btnLogin and btnCancel are declared with Left, Top = 165 and Width = 85, and no Height. WinForms therefore uses its default button height, which is small relative to the 180-wide text boxes and combo boxes above. The cboRole combo sits at Top = 125. The buttons start at 165, which leaves an uneven gap below it. The fix is purely layout: set an explicit Height of 30 on both buttons and move them up to Top = 160. This keeps them visually grouped with the inputs, and the taller buttons still clear the combo box.

I keep the Left and Width values as they are, so the two buttons still line up with the text boxes at 90 and end flush at 270. DialogResult.Cancel on btnCancel and the button text stay unchanged. The form's client height probably still needs a quick check so the taller buttons aren't clipped, and I'll confirm that visually. There's no logic here worth a unit test.